The helpers that encode and decode PDF name objects are called ConnectAddin and SplitQueue. Those names say nothing about what the helpers do, so every property that reads or writes a /Name entry is hard to follow. I want them called by what they do, across the whole codebase, with no change in behaviour.

Every /Name getter in these annotation classes works the same way. It reads the name string, with "/" as the default when the entry is missing. It drops the leading slash with Substring(1), which gives an empty string if the name was missing. Then it decodes the rest with DirectoryDictionary.SplitQueue. The setter goes the other way: it prefixes "/" to DirectoryDictionary.ConnectAddin(value) and stores the result as a PdfCosName. The same pairing shows up in font dictionaries, name arrays, portfolio attribute keys and a Pcl variant, and at least one comment refers to the old name. The helper names read as unrelated, so a reader cannot tell that the two calls undo each other.

I am renaming the helpers to EscapeName and UnescapeName instead of adding wrappers, so there is no second name to keep in sync. Because this is a pure rename, every call site has to move in the same step, including the ones in files I am not touching here. Comments that name the old identifiers should probably be updated too. The prefix handling, the defaults and the empty-name fallbacks stay as they are. The tests that matter are round-trips: a name with characters that need escaping should survive a set followed by a get, and a missing /Name entry should still come back as an empty string.